Several scripts in the project, ShipComputer among them, use single-statement if, else and loop bodies with no braces. That is easy to misread and risky to extend. Every such body should be wrapped in braces, with behaviour left exactly as it is.

In ShipComputer, OnEnable returns early when CurrGameID is -1. It then decides whether the tutorial is active, from SkipTutorial and from TutorialStage being below 3, and walks the wheel's children. It locks every segment except the teleporter, and except the customize segment at stage 2, and unlocks the rest. Start deactivates the object when no game is loaded. Each of these if and else bodies is a single unbraced statement, and the same pattern appears in GUIController, MiniMap, GUI_Hud and TeleportButton.

The fix is purely stylistic. I wrap each body in braces and keep every condition, comparison and statement unchanged. The point is that a later added line cannot silently fall outside the condition. I'd rather not restructure the logic at the same time, because that would mix a behavioural change into a formatting pass. The new lines use space indentation while the surrounding lines keep tabs, so the file will have mixed indentation that probably needs a look. No test should change. Existing behaviour of the tutorial lock and the early return should stay identical.